The balloon part of this level test is hard to follow. It never says where the balloon clone comes from, or why its velocity drops to zero after zooming out. I want short notes at those two points so the next reader can see what the test is checking.

Right now the test walks the Boy into the stand. Then it looks up "Objects_Group/Balloon_Group(Clone)" and gives it a rising velocity by hand. Only that velocity line carries a comment. A reader has to guess that walking into the stand is what spawns the balloon among the objects. Later the test presses Z, waits for cameraState 30 and asserts a zero velocity, again with nothing saying why. The rule being pinned is that zoomed out, the zoom holds the balloon. The steps that follow probably cover that a pause does not release this hold, and that zooming back in does.

No behaviour changes here, so the only work is two comments. One goes at the walk into the stand, the other above the zoom-out block. The assertions stay as they are. I'll keep the wording short and check it against what the following steps actually do.